When a button's click handler throws, for example because a platform service like Facebook fails on iPhone, the failure should be logged as a single error and the game should carry on. Other buttons, such as Restart, must keep working afterwards.

A click goes from the button straight into its handler. If that handler throws, as a broken service call behind the Facebook button might, the exception probably escapes the click dispatch. That can leave the UI in a bad state or kill the rest of the run. Guarding each service call one by one would only cover the cases I think of. So I'd rather catch at the point where any button invokes its handler, log the exception as an error, and return normally. That way one faulty handler cannot take down input handling for the whole game.

The test runs on RuntimePlatform.IPhonePlayer with the service forced to fail, probably through the existing Crash helper, and then clicks Facebook. It should pin down two things. First, exactly one error is recorded, since Player.ErrorCount equals 1 and not more, so there is no double logging and no rethrow. Second, after the counter is reset to 0 so the teardown check doesn't trip, clicking Restart still reports "scene loaded: Earth".